The settings test for the bundles' A/B summary logs the seller-bundle step under the hard-coded ID 301, which is the same ID used for the starter offer. It should log the ID of the bundle the seller actually offered, so the test checks real behaviour and fails if that logging breaks.

Right now the test sets the starter bundle's RemainTime to 0 and calls LogBundle(301). It checks that UserStats.LogIapAB is still false, then calls EnableSellerBundleShow and calls LogBundle(301) again, expecting true. Reusing 301 for the second step hides which bundle is being logged. The test passes because of where the call falls in the sequence, not because the seller's own product is the one logged. If LogIapAB is meant to depend on the seller bundle's ID, the test would never notice that rule breaking. So the second call should take its ID from GetSellerStoreProduct().StoreProductId. That is the product the salesman panel presents and the player declines.

I'm not changing the first call, since 301 stands for the starter offer running out. The comment should also say where each step happens in the game: UpdateGameProgress for the expiry, and SalesmanBundlePanelView.OnRejectButtonClick for the decline. I should check that GetSellerStoreProduct returns a non-null product after EnableSellerBundleShow, or the test will throw instead of asserting. Nothing else needs to change.